The six strength-input handlers on the shear connections form (support, plate and tee yield and ultimate strength) each keep the unit-dependent lower bound in a local called `num`. A reader cannot tell what the value means without working it out from the surrounding branches. The bound is 1.0, 7.0 or 70.0 depending on whether the units are "us", "si" or something else. Some handlers also wrap it in stray parentheses before calling ToString. Rename the local so its purpose is plain and make the six handlers read the same way. Validation behaviour must not change.

Each of the six handlers (textBoxSupportFy, textBoxSupportFu, textBoxPlateFy, textBoxPlateFu, textBoxTeeFy, textBoxTeeFu) does the same thing. It checks IsValidNumber on the text and picks a floor from _shearConnectionsModel.UnitsVariables.Units: 1.0 for "us", 7.0 for "si", 70.0 otherwise. It parses the text with the current culture and, if the value is below the floor, replaces the text with the floor's ToString. Then it calls Refreshing(true) and SaveUndo(). The logic is fine. The problem is only that the floor sits in a local named `num`, which says nothing.

What the value is, is the smallest strength the field will accept. So I'm calling it minimumStrength. That name fits both the Fy and Fu fields, because both are strengths, and it matches what the comparison does: the value is a floor that entered numbers get clamped up to. I also want all six handlers to look identical. At the moment some write `(num).ToString()` and others `num.ToString()`. I'll drop the redundant parentheses so the six bodies differ only in the textbox they touch.

The code suggests a bigger refactor. With six copies of the same branch, the obvious step is one helper that returns the floor for the current units, or a shared method that takes the textbox. I'm holding off on that. The task is readability of what is already there. A helper changes the structure of event handlers that other parts of the form may depend on, and it deserves its own review. A rename is mechanical and easy to check by eye. I also leave the "us"/"si"/else string comparisons and the culture-specific parse alone. The comment about CurrentCulture and the key filter accepting '.' and ',' stays where it is, in the first handler.

Nothing about behaviour should shift. The comparison stays a strict less-than, so a value exactly equal to the floor is left untouched. The same three floor values stay tied to the same unit strings. The fallback branch still covers any units value that is neither "us" nor "si". Invalid input still skips the whole block, since IsValidNumber guards it. Refreshing and SaveUndo are still called only inside that guard. ToString on the double still uses the current culture, as before. The parentheses removal cannot affect the output.

The name is local to each handler, so nothing else in the file or project needs to change. I should still search the file for any other `num` locals in the same pattern, such as weld or bolt strength handlers, in case one was missed. I'd rename those for consistency only if they mean the same thing.

A test for this is a regression check rather than a new behaviour. For each of the six textboxes and each unit setting, enter a value below the floor and confirm the text is reset to the floor's string. Enter a value exactly at the floor and confirm it is unchanged. Enter a value above it and confirm it is untouched. A non-numeric entry should leave the text alone and trigger no undo snapshot. Running those cases under a culture with a comma decimal separator also confirms the parse path still behaves as the comment describes.